When a player tries on nitro, shock or turbo parts in the garage and then backs out, the tried-on parts stay fitted. Backing out should put the stock parts back, as closing the parts menu and loading the saved parts already do, so the garage shows the car actually owned.

The garage test already checks two ways of leaving a try-on. It opens the parts menu, selects the third child in rows 3 to 5, then closes the menu or calls `save.loadparts()`, and asserts through `stock()` that every holder shows part 0 and hides part 1. Backing out goes through `saveparts.clear()`. That method resets the chassis children and the rear wheel position, but apparently it never touches the nitro, shock and turbo holders, so whatever was tried on stays visible. I am fixing `clear()` so it activates child 0 in each holder and hides the others. For the turbo holder that means only children 0 and 1.

In the test I add a third round after the `loadparts` check: try the parts on again, call `save.clear()`, and assert `stock()` holds. This pins down that `clear()` restores all three holders. I also update the comment so it covers backing out. The existing exhaust-4 back-out check after it stays as is.